Test classes other than the OD chart tests leave the main window open after they finish, sometimes with a save-changes question still pending. The next test class then inherits that state instead of starting the program afresh. Every UI test class should end with the program closed, so classes do not interfere with each other.

Today the MainWindowClosed fixture lives beside ODChartTests. Its Dispose closes FormMain on the UI thread if the form is visible, and nothing more. StartTests repeats the same close inline, then pumps for a second. If closing raises a dialog, such as a save-changes prompt, that dialog is left hanging. The dialog, document and instrument test classes have no fixture at all, so they leave open documents behind for whichever class runs next.

I'll put one close routine in the UI module, next to OnDialog and Pump. It registers OnDialog to close any dialog that appears, closes FormMain if it is visible, and pumps for a second so the close finishes. I'll move the fixture there as well, calling that routine, and remove the fixture from the OD chart file. StartTests will call the routine first and only then show the form. DialogsTests, MLRSetupTests, ODDocumentTests and InstrumentTests each get IClassFixture(Of MainWindowClosed).

One thing still needs a look: the OnDialog handler stays registered after the close. I should check whether later tests replace it. A good test runs after a class that leaves a modified document open and asserts that the program starts fresh.